The scripted driver's "hover" command sends the hover to an object, but the screen dump afterwards never shows the tooltip the game would display. Skill icons in the launcher carry descriptions that can't be checked from a script today. Hovering something should make "show" print that object's tooltip text, and any later click, drag or mouse move should clear it, the way a real pointer would.

Right now "hover" finds the object and sends it OnHover with true, and nothing else happens. NGUI only fills its tooltip when the widget is asked through OnTooltip, and Show() only walks the active objects. So the tooltip text sits in UITooltip with nothing asking for it or printing it. I'll remember the hovered object in a static field. On "hover" I clear any old tooltip with UITooltip.Show(null), send OnHover, and then send OnTooltip true, because the widget expects the tooltip request after the hover. Both sends use DontRequireReceiver, so objects without handlers are fine.

In Show() I print one line after the scene name: the hovered object's path with the tooltip text in brackets. Newlines are escaped so the text stays on one line and a test can match it. This needs the object still active in the hierarchy and UITooltip.text not null, so a stale hover on a hidden panel stays quiet. Any pointer action (click, rclick, dclick, drag or mouse) sets hovered back to null first, because moving or pressing takes the pointer off the object. I considered a separate "tooltip" command but rejected it, since hovering is what brings up the tooltip in the game. The test launches Party, waits, hovers "Party 2 Status/Skill 2", and checks the show output for its tooltip line with the escaped \n.